The firing-range map selection screen misbehaves in three ways. Its slide-in and slide-out run noticeably faster than the intended 0.4 seconds, and the speed depends on how much input is happening. The factory map's "locked" state is tied to which page is showing, not to whether the factory map is actually in the first slot. The map images, headlines, descriptions and "Personal best" scores do not line up with their buttons. The slide should take a steady 0.4 s, the lock should follow the factory map itself, and each map's content should sit exactly on its button.

In OnGUI, while movingState is 1 or 2, the code adds Time.deltaTime * guiMoveSpeed to curMoveTrackPerc and then lerps curXOffset between maxOffscreenXOffset and 0. The comment says this gives a 0.4 s slide. But OnGUI is called for every GUI event, not once per frame. Layout, Repaint and every mouse or key event each call it, and each call adds a full frame's deltaTime. So the slide finishes early, and it finishes earlier still when the user moves the mouse or touches the screen during it. The fix is to advance the progress only when Event.current.type is EventType.Repaint, which happens once per frame. The other menu screens get the same gating, so all the slides in the menu run at the same speed.

I am keeping the increment where it is and gating it on the Repaint event. Moving the increment into Update would be the other option, but it would split the animation state between two methods, and the enable/disable logic keyed on the curXOffset equality checks would then run in a different order. With the gate in place, the Lerp still runs on every event, so Layout and input events see the same offset Repaint draws with. Mathf.Lerp clamps its factor at 1, so curXOffset still lands exactly on 0 or maxOffscreenXOffset. The float equality tests that show the grenade-launcher note or disable the component keep working; they simply trigger on a Repaint pass.

The factory lock checks currentMapPage == 2 both in the click handler, which shows "Accomplish career mode orders to unlock.", and in the alpha choice that greys out the first map slot. That ties the lock to a page number, not to the map being drawn. Both places should instead ask whether shownMapsArrayIdx[0] is 3, which I take to be the factory's index into the map arrays. Then the greyed look and the refusal message follow the factory map wherever it appears in slot 0. I should confirm that 3 really is the factory entry in buttonImages, headlineButtonTexts and bestScore. I should also check whether the factory can ever show up in slot 1 or 2, because only slot 0 is guarded here.

Each of the three map slots draws its texture, headline, description and two score labels (black shadow one pixel offset, then white) with mapsMoveXOffs[i] added to the button rect's x. That per-slot scroll offset moves the content sideways relative to buttCalcRect1/2/3, so the picture and text drift away from the button the user actually clicks. I will draw every element at the button rect position plus its fixed offsets. I still need to check whether mapsMoveXOffs is used elsewhere, for example by the buttons or a page-scroll animation. If nothing else reads it, it is dead state that could go later. The nearby comment about drawing maps with offsets depending on scroll state may also need rewording.

For edge cases, Event.current is always set inside OnGUI, so the gate is safe there. If a frame ever has no Repaint event, for instance when the window is not drawing, the slide just pauses instead of jumping. The shadow-label ordering and the SetGUIAlpha calls after each GUI.color change stay as they are.

A test should check that a slide takes about 0.4 s of frames no matter how many extra input events arrive per frame. It should check that the factory is greyed out and refuses clicks whenever it sits in slot 0 and CareerFactoryUnlocked is 0, and only then. It should also check that each slot's image and labels are drawn at the same x as that slot's button rect.